Importing the small OBJ test piece should give a mesh with exactly its four distinct vertices, and reloading the saved project should give back those same vertices. Today the test checks only triangle indices at import, so extra or duplicated vertices would go unnoticed.

The round-trip test loads piece.obj through FileIO.Load3d, checks that no error is flagged, and asserts that the imported mesh has 12 triangle indices. It then reloads the project with ProjectSilentLoad and compares the reloaded vertices with the imported ones, and checks the triangle count again. The index count says nothing about vertex layout. An importer that splits shared corners into one vertex per face corner would still pass, and the reload comparison would agree with it. I suspect this piece has four shared corners, and I want the import to keep them shared.

So I will read the vertex array once into sommets, assert that it has length 4, and compare relu.vertices against that same array. The 12-index check stays on the reloaded mesh, so the reload still proves the face data survives. The check for a single .mesh file in Meshes stays unchanged. If the importer currently duplicates corners, it will probably need to change so that it reuses vertices per OBJ index.